Several names in the service code say something other than what they hold, which makes it harder to read and review. A local holding the client's IP address is written like a constant. Variables that hold the received-files directory are called "data dir" or "data file path". A logging helper called "calling class name" actually returns the calling method's name. The settings field behind `UserPassword` is misspelled. The receive and send loops also repeat an assignment they don't need. Please clean these up so the names match what they hold. Behaviour must stay exactly the same.

In `DoConnect` the address from `GetClientAddress()` is stored in a local named `CLIENT_IP`. That all-caps style reads like a constant, but it is a per-call value. It is used in the debug log, in the `AuthorizedDevice` it builds, and in the warning when no licence is found. I'll rename it to `clientIP` in all of those places. The messages and the stored `DeviceIP` keep the same value, so nothing changes at runtime.

The file-receive callback keeps a `DataDir` variable. It is set from `Settings.ReceivedPath`, combined with `WorkingDirectory` when the path isn't rooted. It is created if missing, used as the target folder for the incoming `FileStream`, and later checked for null before the CSV-to-Excel export. `MergeDataFile` does the same thing and calls the result `DataFilePath`. That name is worse, because the value is a directory that `dataFile` and `dataFileAppend` get combined into, and the error already calls it the "Received-Dir path". I'll rename them to `ReceivedDir` and `ReceivedDirPath` so both say which setting they come from. I'm keeping the rename local and not pulling the rooted-or-combined logic into a shared helper, even though the two blocks are nearly identical. A helper would be a structural change, and this pass is meant to be naming only. The null check on `ReceivedDir` still matters. It stays null if the code fails before the path is resolved, and the Excel step must be skipped in that case. The rename keeps that check with the new name. The `IsInDirectory` checks and the `FileNotFoundException` text ("Data-Dir path not found!") keep their current logic and wording. I'm not touching user-visible strings here.

In both transfer loops the counter is declared as `int currentRead = 0;` or `int currentSend = 0;`, and the very next line sets it to 0 again. The second assignment does nothing and only makes the reader wonder whether it is a reset for some reason. I'll drop it. Inside the `do` loop the value is overwritten straight away by `Receive` or `Read`, so the loop runs exactly as before.

Two related fixes go in other files. The logging helper `GetCallingClassName` returns `stackTrace.GetFrame(2).GetMethod().Name`, which is a method name, so I'll rename it to `GetCallingMethodName`. Every caller has to follow, probably inside the logging class itself, and I need to search the solution to be sure none are left. In the settings class the backing field `userPasword` becomes `userPassword`. The public `UserPassword` property keeps its name, so `Impersonator` and anything else using the property is unaffected. One thing I still need to check is how the settings are saved. A serializer that works on properties won't notice the field rename. One that writes private fields would, and then an existing stored password might not load.

I don't expect any behaviour to change, so the main check is that the solution builds and any existing tests still pass. Beyond that, a useful test would connect a client and assert that the logged IP and the stored `DeviceIP` match `GetClientAddress()`. Another would send a CSV with a non-CSV export format and confirm it lands in the received folder, both with a relative `ReceivedPath` and with a rooted one, and that the Excel export still runs. For `MergeDataFile`, a test should pin down the missing-directory exception, the `UnauthorizedAccessException` for a path outside the directory, and the missing-file exception.

Finally, I'll do a save-and-reload round trip of the settings with a password set. That confirms the field rename doesn't break persisted configuration.